In the scan storage service, some local variable names are misleading. The method that deletes every scan and its scan qualifiers counts removals in a variable called "syncCount", and the existence check before inserting a scan is stored in "test". Rename these so the code reads accurately, and tidy the qualifier lookup, without changing behaviour.

The bulk-delete method loads all scans with GetAllAsync. For each scan it removes the related scan qualifiers through removeAsync, then removes the scan itself. Each time it adds one to a counter named syncCount and returns that total. Nothing is synced here; the number is how many scans were deleted. So I'll rename it to deleteCount, which makes the returned value clear to any caller. In WriteAsync, the result of counting existing rows with a matching id is named test. Calling it count makes the "insert only if count == 0" check read naturally.

The qualifier lookup puts the query result into a local called scans and then returns it straight away. The name is wrong, since these are ScanQualifier rows and not scans, and the local adds nothing. Returning the awaited ToListAsync result directly gets rid of both problems. All of these edits are renames or an inlined local, so the logic, the queries and the return values stay the same. No callers need changes, and existing tests for deletion counts and duplicate-insert avoidance should pass as they are.